The test host's "type" command can only send literal text, so a script has no way to send a backspace. Tests cannot check that deleting a character in a text field, such as renaming a character label, works. Scripts should be able to send a backspace as part of typed input.

Right now the "type" case in Host takes everything after the command word, trims it, adds a newline, hands it to EngineHost.SetInputString and steps once. A script line is plain text, so there is no way to write a backspace control character in it. The customise test wants to type "XY", erase the "Y" and then check that the label reads exactly "AnnX". For that it needs an escape. I'll turn the two-character sequence backslash-b into a real '\b' before the string reaches SetInputString. In the C# test source that is written "type XY\\b". The engine's input-string handling probably already treats '\b' as deleting a character, as Unity's inputString does, but that still needs a look.

I'm keeping it to this one escape rather than adding general unescaping. Nothing else needs one, and handling more would risk changing how other backslashes in typed text are read. The trailing newline stays as it is. The test should assert the exact label, with the newline appended so it also rules out "AnnXY".